The ownership flag that every native wrapper class checks in Dispose is called `bg`, which says nothing about what it means. Anyone reading or maintaining the dispose logic has to work out that it decides whether the wrapper deletes the native object. It should carry a self-explanatory name everywhere it is used.

Today `iOSDevice.Dispose` checks the inherited `bg` flag while the handle is non-zero. It clears the flag, then calls `delete_iOSDevice`, and zeroes `swigCPtr` whether or not the wrapper owned the object. Clearing the flag first is what stops `base.Dispose` from deleting the same object again. The name `bg` is unclear, so the comment has to carry the whole meaning. I want the flag to read as "this wrapper owns native memory", and `swigCMemOwn` does that. I prefer renaming the field to adding a wrapper property or more comments, because the field itself is what every override reads and writes.

Because the flag is inherited, the rename probably has to happen in the declaring base class, likely `BasicObject`, and in every subclass `Dispose` at once. Anything left on `bg` will not compile. That covers `Device`, `iOSBackupDevice`, `Operation`, the managers, and any constructor that sets the flag. Behaviour must not change. A test should pin three things: an owning wrapper deletes its native object exactly once across the `base.Dispose` chain, a non-owning wrapper deletes nothing but still ends with a zero handle, and calling Dispose twice does nothing the second time.